In the background-remove filter, when the eyedropper is armed on either view, every mouse move over the picture creates a brand-new cursor from the eyedrop resource. Each one allocates a fresh icon handle that is never freed, so handles pile up the longer the user hovers. Moving the mouse should keep showing the same eyedropper cursor without creating anything new each time.

Today the left view's mouse-move handler checks userLeftMode. When it is true, it reads Properties.Resources.eyedrop, calls GetHicon on the bitmap, and wraps the result in a new Cursor, all on every move. The right view does the same thing in its branch for images that are not Format1bppIndexed. It even builds the icon before checking userRightMode, so a handle is created on moves that never use it. GetHicon returns an unmanaged handle the caller owns, and nothing here destroys it or disposes the old Cursor. Reading the resource probably also creates a new Bitmap on each access. So the cost grows with mouse movement, not with how often the mode is armed.

I'll build the cursor once as a private static readonly field and assign that same instance in both views. Caching per instance, or disposing the previous cursor on every move, would also work, but the cursor never changes and one shared object is simplest. It lives for the whole process, which is fine. I still need to check that nothing disposes a view's Cursor on close, because that would break the shared instance for later forms. The test should arm the left eyedropper, move twice, and assert that the view's Cursor is the same object both times.